When a head-office user with role 22 signs in, the senior person card on the dashboard is filled from the head-office dashboard data instead of the senior person details, so it does not show that user's senior contact correctly. Role 22 should get the same senior person details as every other role. The three employee buttons should still carry their role-22 names.

Right now, for RoleID 22 the senior-person bind swaps its endpoint from "EmployeeDashboard/SeniourPersonDetailsBind" to "EmployeeDashboard/HOHomeDashboard". It also renames btnEmployeeopen, btnEmployeeinprogress and btnEmployeeclosed to "Open", "Allocation" and "Execution". The endpoint swap belongs to the dashboard counts, not to the senior card. The HO endpoint most likely returns dashboard data rather than senior person details, so the card ends up wrong for head office. The fix is to keep the senior-details endpoint for every role and keep only the button renaming under the role-22 check. The comment says that renaming has to stay in step with DashBoardBindEmployee and the handlers AllocationEmployee, ExecutionEmployee and ClosedEmployee. I could instead teach this method to read the HO response, but that would mix two different jobs into one card.

I still need to confirm that DashBoardBindEmployee keeps its own role-22 switch, so the counts still come from the HO endpoint. I will leave the shared _Client header setup alone. A test should sign in a user with UserTypeID 5 and RoleID 22. It should check that the senior card shows that user's senior person details, and that the buttons read "Open", "Allocation" and "Execution".